When adding cabinets, cancelling the amount or name prompt after some items are already saved leaves those items in the database but not on the screen. The next cabinet entered then probably reuses the same cabinet number. The screen should show what was saved, and the next cabinet should get the next number, so the screen and the stored rows stay consistent.

Right now btnDodajPredalnike_Clicked saves each item as soon as it is entered. It only adds the cabinet to the screen once the entry is complete. Every early exit (a failed or zero item count, an empty amount, an empty name) just returns. Items already written stay in the database with no cabinet on screen, and numbering for the next cabinet probably follows the screen. The fix is to call btnOsvezi_Clicked at each of those exits, so the screen is rebuilt from the database. I prefer this over adding a partial cabinet to the screen by hand, because the refresh already knows how to lay out stored rows. An entry cancelled before anything is saved, like "Druga", refreshes to the same state.

Rebuilding exposes a problem in the label path. optimizacijaOdsteja is set true whenever rezultat is non-negative, even if odstej is 0. As the comment says, the following checkbox is then unchecked and the item is marked short. It should only be set when pieces were actually taken, and the comment needs the same wording. The test should run three entries in one session. It should check that the last page lists Omara as number 1 with its checkbox still checked, then Tretja as number 2. The database rows should hold exactly Omara and Tretja under those numbers.